The per-tax totals on invoices come out slightly wrong when the invoice has a discount. The discount ratio gets rounded to two decimals before tax is computed. So the tax lines don't match the true discounted amounts, sometimes by noticeable sums on large invoices. The tax breakdown should use the exact discount proportion.

The tax-summary query declares @DiscountRate as decimal(18,2). It fills it with discount/total from the first tbl_inventory row for the serial, then scales each line's taxable base by (1 - @DiscountRate). With scale 2, a ratio like 0.0833 is stored as 0.08, so every tax figure built on it is off. The error grows with the invoice total. That rounding is the whole bug. The arithmetic itself is fine.

The fix is to widen the scale, to decimal(18,9), which keeps the ratio far more precise than any currency amount needs. Computing discount/total inline on each row would also work, but it means rewriting several near-identical queries. Raising the declared scale changes one token in each. The same declaration appears in the other invoice queries (dtTax, dtLetterHead), and those need the same change so the printouts agree. Zero totals still go through the IIF and give 0. A test should use an invoice with a discount whose ratio is not exact to two decimals, for example 1/12. It should check that the grouped total_tax equals the exact proportional tax.